Families now need to carry a category: furniture, door, window or in-place model. The MODELTAICHO command builds in-place extrusions and sweeps but has no way to say which category they belong to. Without one, these models cannot be grouped or filtered with the rest. The command should keep working as it does now.

Today MODELTAICHO builds its result one of two ways. It calls KtFamily.InPlaceExtrude with the name, points, origin, base z and height h. Or it calls KtFamily.InPlaceSweep with the path, profile, origin and zq. Neither call says anything about category. The family factories are gaining a category argument so a family's Def.Category can be set when it is created. The category codes and display names live in a shared table, and the first entry is the default. This command has no category prompt yet, so I pass null at both call sites. I don't want to hard-code a code string here, because the factory should decide what null means. That keeps the default in one place rather than scattered across callers. Adding an overload without the argument would also work, but it would hide the new choice from every caller.

I still need to check how the factories treat null. It probably falls back to the table's default, and I want to confirm whether in-place models should land on the "TAICHO" code instead. The rest of the command stays as it is: heights below 1 are still rejected, and a closed sweep still repeats its first point. A test should run both branches and check that the family is created with the expected default category. It should also check that the reported sweep segment count is still path.Count - 1.